The people grid on the default page does not show dates of birth properly. In normal rows the date-of-birth column should read like 05-Mar-1980 and be blank when no date is recorded. In edit mode the date box should come pre-filled in the same format. At present the date-of-birth event wiring also runs too early for the grid to exist.

Right now the page wires `dgX.ItemDataBound` with AddHandler in the constructor. In a page constructor the declared controls have not been created yet, so `dgX` is probably Nothing at that point and the subscription fails. I'm moving the wiring into a `Page_Init` handler (`Handles Me.Init`). By then the control tree exists, and it still runs before any data binding. Other handlers such as `dgX_PageIndexChanged` use a `Handles dgX...` clause, and that would also work. I'm keeping the explicit AddHandler so the method isn't subscribed twice, which means I must not also give it a Handles clause.

The handler itself casts `e.Item.DataItem` to `clsPeople` and exits when that is Nothing, which covers header, footer and pager items. `DateOfBirth` is nullable, so I only format it with `dd-MMM-yyyy` when it has a value and use an empty string otherwise. For edit items I set the "sDOB" TextBox. For Item and AlternatingItem I write into `Cells(2)`. I still need to check the markup: the edit template must have a TextBox with ID "sDOB", and the date column must be at index 2. A test should pin down four cases: a row with a date shows the formatted text, a row without one is blank, the edit row is pre-filled, and paging or editing does not break.